The public enums in the CFC object namespace (KindOfCall, PinDirection, SetResetRef, ProcessValueAccess, PageArea, ParameterOrigin) spell out a number on every member, even though every value simply counts up from zero in declaration order. The repeated literals are noise, make the declarations harder to scan next to the alias members, and invite a mismatched number when someone edits the list. I want these declarations tidied, but every member and alias must keep exactly the integer it has today, since callers and stored data may depend on those values.

Today each of these enums gives every primary member an explicit initializer: KindOfCall runs from None = 0 to FunctionVariableCall = 15, PinDirection from Input = 0 to InOut = 2, SetResetRef from 0 to 4, ProcessValueAccess from 0 to 3, PageArea from 0 to 4, and ParameterOrigin 0 and 1. Aliases such as FunctionCall, FB, Prg, Base, In, Out, ReadOnly, Value, Left and Right are defined by naming another member. Every numbered sequence is contiguous and starts at zero, so the literals add nothing the compiler would not produce anyway.

I plan to drop the numeric initializers from the primary members and keep the alias assignments as they are. The subtle point is how C# numbers a member without an initializer: it takes the value of the member declared just before it plus one, and that may be an alias. After FunctionCall = Function (2), Instance becomes 3; after FB = Instance, Program becomes 4; after Prg, Action becomes 5; and so on through FunctionVariableCall at 15. The same holds for In/Out ahead of Output and InOut in PinDirection, ReadOnly and Value in ProcessValueAccess, and Left after LeftMargin in PageArea, which leaves RightMargin at 4. I check each enum this way so that no value moves. I do not reorder or rename anything, because reordering would silently change values once the literals are gone.

The alternative of keeping literals only where an alias precedes a member would be safe too, but it mixes two styles for no gain, since the implicit rule already gives the right numbers. One thing to keep in mind afterwards: anyone adding a member after an alias line must understand it continues from the alias's value, not from the last numbered line. That probably deserves care in review rather than a code change now.

Nothing outside these declarations should need to change, since names and values stay fixed; still, any place that persists or casts these enums to integers would be worth a quick look. A test that pins the integer values of the primary members and their aliases, for example KindOfCall.Instance == 3, KindOfCall.FunctionVariableCall == 15 and PageArea.RightMargin == 4, would guard against a later reordering silently changing what is stored.